Applying an "update" action to a nested complex field in the Dasta4 ds_ip types does nothing useful. Examples are diagnoza (mknorphaType) and kuordgAny (AnyType). The child blocks of the action are processed, but nothing ties them to the object the field holds. As a result, the existing nested value is never modified, and partial edits to sub-elements are silently lost. An update should change the current nested value in place, as "set" and "delete" already change the field. This should hold for every generated type that follows this pattern.

Each field handler dispatches on action.ActionKind. "delete" resets the field to its default and "set" assigns the value from action.GetValue. Any kind other than "delete", "set" or "update" throws "Invalid action kind". The "update" branch calls obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks), which gets only the child blocks and the type parameter. There is nothing it could apply those changes to. For diagnoza and kuordgAny, and for the same branches in the sibling types (garant_dat, ocAny, dat_ak, iid, lodAny, pracovnikAny, a, autor, fzsAny), an update is effectively a no-op on the real object.

My fix is to pass the current field value as a second argument, so ApplyChanges can mutate that instance. I'm not changing the branch to assign a freshly built T back to the field. That would throw away state the child blocks don't mention, which defeats the point of an incremental update. This relies on ApplyChanges accepting the target instance; I still need to check its signature in UtilIVersioned and update it to match. The open question is the case where the field is currently null or default. ApplyChanges will receive null, and it should probably throw a clear error rather than dereference it blindly. I need to decide that behaviour there.

Every generated ds_ip class with this pattern has to change the same way, including ones I haven't edited yet. A test should load an object with a populated diagnoza, apply an update whose child blocks change one sub-field, and assert that the same instance now carries the new sub-field value while its other sub-fields are unchanged. A second case should cover an update against a null field.